The wof3d envelope tests cover only the credits envelope, and they are fragile. Once the game enters its free-play pick state it waits for the player to choose, so a long spin loop can stall there. The check that the envelope clears afterwards is not asserted, and it can pass on any spin that simply lacks envelope data. The wild envelope has no test at all. I want the credits test to survive free-play picks and to properly confirm that a later base spin clears the envelope. I also want a test for the wild envelope: it should turn its reels wild on screen, pay lines through them, and award no envelope credits.

Today the credits test calls GameLoad.SpinUntil with only a condition: an envelope is present and it is not a wild bonus. A second, unasserted SpinUntil then waits for a result whose "envelope" value is null, and the test checks that envelope.HasEnvelope is false. Nothing in the test ever handles the FREE_PLAY_PICK state. If a spin triggers free play, the game sits there until something is picked, so the loop probably runs out of spins without reaching its condition.

I will add a small per-test helper that builds an action to run alongside the spin loop. It clicks the first FreePlaySelectionView, by sending "OnMouseDown" the same way a player's tap would, once each time GameLoad.State reports FREE_PLAY_PICK. A flag stops it from clicking repeatedly while the state persists, and it resets when the state changes, so a second free-play entry gets its own pick. I will pass this to SpinUntil together with an explicit limit of 40. I am keeping the pick logic in the test class rather than teaching SpinUntil about one game's state names, because other games use the same harness and have no such state.

The old "no envelope" predicate is too loose. r.Value("envelope") == null is probably also true when the key is missing entirely, as it likely is on free-play spins. So the second wait could stop on a spin that says nothing about envelopes. I will instead subscribe to SpinResultReceivedSignal and capture the first result that contains the "envelope" key with a null value, meaning a base spin that explicitly has no envelope. I then assert that SpinUntil reaches that result before checking HasEnvelope. Using ??= means only the first match is kept.

For the wild envelope, I detect the spin the same way. I take the first result whose envelope serialises with result.wildBonus set to true. To watch the reveal, I hook the game-flow FSM's OnTransitioned. On entering ENVELOPE, I clear the recorded win amounts and animations, so that earlier spins do not leak in. I also subscribe to TileAnimator.Completed on every tile of reels 0 to 4, recording the reel index plus the animation name. The reel index has to be copied into a local inside the loop so that each handler keeps its own reel.

After the spin, I let the game return to IDLE within 5 seconds. I then pin down several things. The completed animations are exactly three "TriggerShow" on reel 1 and three on reel 3, in that order, so no other reel animates. Every symbol on reels 1 and 3 of ReelGridSymbols is "W". Some winning coordinate has x equal to 1, which shows that a line ran through the wilds. envelope.Payout is 0. OnShowWinAmount receives nothing from the ENVELOPE transition onward, so no envelope credits are displayed.

One risk is that the subscription to transitions stays active for later spins. That is fine here, because after the target result the test only waits for IDLE. Another risk is that 40 spins may be too few to hit a wild envelope if its odds are low. That is worth watching. The new test also needs the System.Collections.Generic and System.Linq imports.